In the email notifier editor, the message preview puts the template text into the page as raw markup, so angle brackets and entities are interpreted instead of shown as typed. The subject preview already shows its text literally. The message preview should do the same, on postback and when an existing notifier loads.

Today Page_Load copies TextBoxMessage.Text straight into LiteralMessagePreview.Text. When an existing notifier loads, emailNotifier.MessageTemplateText goes in the same way. A Literal emits its Text as-is, so any markup in the template becomes part of the page. The subject right above already goes through System.Web.HttpUtility.HtmlEncode in both places. I'll apply that same call to the message in both spots. That keeps the two previews consistent and leaves the Literal control and the markup alone.

TextBoxMessage.Text must still get the raw MessageTemplateText, because the user edits the real template and not its encoded form. One side effect: when CheckBoxIsHtml is checked, the preview now shows the tags as text rather than rendering them. The other notifier control probably follows the same pattern and needs the identical fix. A test should check that a message containing "<", ">" and "&" appears entity-encoded in the preview, and that the textbox still holds the original text.